The weapon icon setup in GameUIWeaponManager wraps each generic GetComponent call in an explicit cast to the same type it already returns. The casts add noise and hint at a type mismatch that does not exist. Remove them without changing behaviour.

While building each WeaponIconInfo, the loop reads the child's UIWidget and then UISprite and UILabel components from the "weapon_icon", "bullet_amount" and "selected_bg" children. Each result is cast to UIWidget, UISprite or UILabel. The generic GetComponent<T> already returns T, so every one of these casts is an identity conversion. Dropping them changes neither the type nor the value assigned, and a missing component still gives null just as before.

The same cleanup fits elsewhere: needless (int) and (float) casts around Mathf.Min, array Length and Vector2 math in other classes. Those are worth a quick check that each operand really already has the target type. For example, Mathf.Min has to resolve to its int overload for mBulletCount. In this file the only risk is a compile problem, so a build plus a quick look that the icons still start hidden (alpha 0) is enough.